Running the copy-config action from a ".UI.RIA.Process" project does not reach the matching ".UI.Web" and ".UI.Windows" projects. The base name is worked out wrongly, so the client configs are not updated the way they are for a plain ".UI.Process" project. Both kinds of process project should update their clients the same way. Separately, the temp file used when adding an item to a project is left behind.

Right now the action gets the main project name by dropping the last two dot-separated parts of Project.Name. So "Acme.Shop.Services.Hosts" becomes "Acme.Shop", and "Shop.UI.Process" becomes "Shop". For "Shop.UI.RIA.Process" the same rule gives "Shop.UI". The action then looks up "Shop.UI.UI.Web" and "Shop.UI.UI.Windows" with Utility.FindProjectByName, and those names do not exist. My fix keeps the two existing Remove calls and drops one more part when the name ends with ".UI.RIA.Process". That is smaller than writing a general suffix parser, and every other name behaves as before. A name with fewer than two dots still throws, so the comment needs to say that.

In the add-item path, AddFromTemplate copies tempFile into the project under fileName. The temp file is no longer needed after that, so I delete it right after the call. The existing test for updating the service section should become a theory with two cases, "Shop.UI.Process" and "Shop.UI.RIA.Process". Each case should check that web.config and app.config both end up with the service section.